The first-clear reward test for seed 3 no longer matches what the game does. Elite enemies now fight differently (two AIs each, laser fans and synced attacks), and the boss and asteroid loops changed too. So the same scripted run on the first campaign stage now ends with other enemy, coin and hull numbers, another star set and another bank total. The test should state the outcome of that run as it now plays. It must still check the first-clear flow: the rows shown, the stars earned, the next stage unlocked, the money saved, and that fleeing a replay keeps the clear.

The test plays world 0 stage 0 with seed 3 and a flee script. It then asserts each reward row exactly, the stage status line, the unlock of stage 0-3, the amount added to the bank, the saved WORLD0_STAGE0 string and the saved HANGAR_MONEY prefix on a restart. Before the combat changes, this run kept every coin and the whole hull, so both the coin and hull rows were perfect and doubled, and the bank gained 179.0662125. Elites now get two AIs on their EliteTiers row, with the first rolling its tier's special list. That changes what enemies fire in this run. The ship probably takes more hits, enemies die in a different order, and one more coin value is collected.

With the new behaviour, the seed 3 run destroys 51% of enemies rather than 57%. It still picks up every coin, now worth 86. It ends with 67% hull, so that row drops to x1 and loses its perfect mark. HullStar becomes False in the status line, and the matching field in the saved stage string flips. The difficulty row still pays 9, the clear and beginner rows still pay 0, and the stage still unlocks 0-3. The bank now gains 181.0710915, and the restart reads a saved money value beginning with 181.07. I also need to update the comment above the row list: the hull is no longer kept whole, and the coin figure is 86.

I could pick another seed that keeps the hull perfect so the old expectations hold. I prefer to keep seed 3. The test exists for the first-clear flow, the coin star and the flee-keeps-clear path, and none of those depends on the hull star. A non-perfect x1 hull row now sits beside a perfect x2 coin row, which covers both cases of the doubling rule in one run. I also don't want to loosen the assertions into patterns. The exact bank figure is what pins the reward arithmetic, and it should stay exact.

The test should still check several things. The coin star is still earned and survives the flee, since the comment on play again speaks of keeping "the star". KillStar and HullStar are both False. The saved string and the reloaded money agree with the rows, and no exception appears. Other tests that run through elite stages, such as the fight and boss tests, also shift with this behaviour. They probably need their seeds or expected values revisited as well.